The logging extensions file spells out fully qualified names in several places. It writes Framework.Monitoring.Client.V2.ClientArtifact over and over in signatures and constructors. It calls System.Linq.Enumerable.ToList as a static method. It reaches the component name provider through a global:: prefix. This makes the code noisy and harder to scan, and it does not match the style used elsewhere. I want this file to use plain, short type names and normal extension-method calls. It should behave exactly as it does now, and the related logging files should be tidied the same way.

Today the file has using directives for System, System.Collections.Generic, the ServiceModel namespaces and a few Framework namespaces. It has none for System.Linq or Framework.Monitoring.Client.V2. That is why ToClientArtifacts, ToClientArtifact and the object initializer all name the artifact type in full. It is also why AppendList falls back on System.Linq.Enumerable.ToList(enumerable) when the input is not already a List<T>. The component-name refresh uses global::Framework.Logging.Providers.ComponentNameProvider. That works, but the prefix looks defensive, and there is no clear reason for it inside the Framework.Logging namespace.

My fix is to add using System.Linq and using Framework.Monitoring.Client.V2 at the top. Then ClientArtifact can be written bare in return types, list types and both construction sites. The ToList call can become enumerable.ToList(). The provider can be written as Providers.ComponentNameProvider, which resolves relative to Framework.Logging. The other option would be namespace aliases. Those would be just as verbose as what is there now and add nothing, so plain usings fit better.

The main risk is ambiguity. With the new usings in place, ClientArtifact must bind to one type only. None of the other imported namespaces, including Framework.ServiceBehaviors and its Adapters, may also declare a ClientArtifact. The same goes for Providers: it has to resolve to Framework.Logging.Providers and not to some other Providers namespace or type in scope. The compiler will report an ambiguity, but a silent rebinding to a different type is the case I need to rule out, so I still need to look at what those namespaces contain. Importing System.Linq could also, in principle, change overload resolution for existing calls. Here the instance-method List.AddRange stays the same, and ToList binds to the same Enumerable extension.

Behavior must not change. AppendList still changes a List<T> argument in place and copies any other sequence first. ToClientArtifacts still skips null entries and uses Convert.ToInt16 on the artifact type, so values outside the Int16 range still throw OverflowException. ToClientArtifact still builds its artifact from ApplicationArtifactType.Message. The same cleanup is worth doing in the neighbouring files. In the targets file, System.Convert.ToInt16 can become Convert.ToInt16. In the service behaviour, adding using System.Reflection lets MethodBase and ParameterInfo drop their qualifiers.

Since this is a pure refactor, the main check is that it compiles cleanly and that existing tests still pass. A test worth having checks that AppendList returns the same instance when given a List<T> and a new list when given an array, with the original left unchanged. Another should check that ToClientArtifacts drops null entries and maps Id, Value and Type as before.